When a cloud save or cloud load cannot be opened, for example with no network, the loading overlay stays up forever and the player gets no message. Only a warning is logged. The loading overlay should close, and the player should be told whether the save or the download failed. The leaderboard rank line also reads backwards ("1 out of 1th"). It should read "1th out of 1".

Today the failure branches of the saved-game callbacks, the "Error selecting save game" path and the "Error opening game" path, only call Debug.LogWarning. The caller has already shown gm.Loading, so that overlay never goes away and the player is stuck with no explanation. The fix is to do in each failure branch what the success paths probably already do on finishing: set gm.Loading inactive, then show a one-button popup through gm.OneButtonSetting and gm.OneButtonClick. The open callback is shared by saving and loading, so I pick the message from mSaving. A saving failure says the cloud save failed, and any other failure says the download failed. Both messages ask the player to check their cloud login. The select path only happens on loading, so it always shows the download message.

Separately, the rank format string puts the count before the rank, with "th" after the rank at the end. I swap the placeholders to "{1}th out of {0}" and leave the percentage and the World Top part as they are. The existing SongListTests expectation has to be updated to "1th out of 1". Tests should call SavedGameOpened and LoadGameOpened with an error status and then check two things: the loading overlay is inactive, and OneButtonPopup shows the matching failure text.